Many test classes each carry their own copy of a small helper that opens a connection to the test database, builds a command, adds parameters and runs it. The copies drift slightly. I want them all to run SQL through the project's shared data-access library instead, so this plumbing lives in one place.

In this test class, the static Sql helper takes text and SqlParameter values. It opens a SqlConnection on TestDb.ConnectionString and runs ExecuteNonQuery. The SqlCommand is built but never disposed. Sibling classes have near-identical Scalar and Exec helpers. Some of them add parameters before opening the connection and some after, and some put the command in a using block and some don't. That repetition is the whole problem. The project already has SqlHelper in Bramero.Tools.DataAccess, and it takes a connection string, a CommandType, the text and the parameters. So I'm making the helper body a single SqlHelper.ExecuteNonQuery call with CommandType.Text, which needs usings for System.Data and that namespace.

I'm keeping the helper's signature, so callers in this file stay untouched. The other option is to switch to the object-values TestDb.Sql, which the Languages-style classes now use. That would mean rewriting every call site that builds named SqlParameters, so I won't. One thing still needs a look: whether SqlHelper copes with an empty parameter array and with null parameter values the same way the old code did. The existing tests in this class are the check. They should pass unchanged.